The end-to-end editing test covers collecting a new city only by tapping a point on the map. Collecting with the GPS, which averages the location from incoming positions, is never exercised, so a regression there would go unnoticed. I want the scenario to also collect a city with the GPS running on the recorded track, fill in its attributes, and confirm three things: the saved point lies around Redlands, posting updates sends it to the server, and the feature counts checked later in the test account for the extra city.

Right now the Collect helper opens the collect task, picks the first feature type, and then taps the map at coordinate (10, 10) using OnMouseDown and OnMouseUp. In that same Run call it also clicks the map page's first menu item. After that it waits for EditAttributesPage to come up. The test goes on to collect Testville, delete Paris, post updates while offline and then online, and get data again. The count assertions along the way are 5 after Testville, 4 after deleting Paris, and 4 after the second Get Data.

GPS-averaged collection has no coverage. When a GPS connection is open, the map page appears to take the point from averaged positions instead of from a tap. The user starts averaging with Enter and stops it once the layer's minimum number of positions is reached. I would rather extend Collect to branch on ApplicationManager.Gps.Connection.IsOpen than write a separate helper. That way the type-selection steps and the final menu click are shared, and Fill can stay exactly as it is.

In the GPS branch I send Enter to the map as an OnKeyDown/OnKeyUp pair, reusing the AppHost.Call pattern already used for mouse input. To know when averaging is done, I read the map page's m_infoWidget field as an InfoWidget and wait for its text to read "Averaging: 5 of 5 positions". Then I press Enter again and assert that the text becomes "GPS averaging of the point is finished." Both strings come from the application's messages, so it is worth confirming the exact wording before relying on it. The count of 5 is probably the Cities layer's configured minimum. If that minimum changes, this wait will hang rather than fail cleanly, so the test depends on that configuration staying put. I need to add the Status namespace import for InfoWidget and GpsStatusPage. I also move the menu click out of the tap branch so that both paths end with the same step, and I hoist the map lookup above the branch.

In the scenario, right after Testville, I start the GPS with GpsStatusPage.StartGps(true) and assert that it returns true. Then I collect and fill "Gpsville" with population "10", and stop the GPS afterwards so the later steps behave as before. The GPS is presumably fed from the recorded track in Redlands. Exact equality on the averaged point would be brittle, so I query the feature by NAME and assert that its X lies in [-117.3, -117.1] and its Y in [34.0, 34.1]. That range only confirms the point came from the track and not from the map tap at (10, 10).

The extra city shifts every later count by one. After deleting Paris the wait becomes 5 instead of 4. The final count after the second Get Data also becomes 5. This assumes the chosen extent around Europe still brings both new cities back, which is what the old count of 4 implied for Testville and which needs checking for a point in Redlands. The server document should now contain "<value>Gpsville</value>" next to Testville, and the comment about the server's store should say "cities".

What the test should pin down is this: averaging starts on Enter, it reports progress up to the minimum, it finishes on a second Enter, the collected geometry comes from GPS positions and not from a map coordinate, and the feature makes it through editing and posting to the server alongside a point that was sketched by tapping.